The weapon tests do not let the weapons run on their own. To reload a cannon, missile launcher or harpoon gun they call the reload state's exit by hand. They end a hit effect by stopping its particles. They drive the rail gun by playing its states and calling each animation event in turn. So nothing checks that a weapon reloads by itself after a shot, that a charge fires and deals its damage, or that a hit effect goes away when its particles run out. The tests should wait for these things to happen in play.

Right now the weapon tests have a static helper, Reloaded, that gets the SMReload behaviour from a weapon's Animator and calls its OnStateExit with a default state info. Every test that needs a second shot calls it: the port cannon, the missile launcher and the harpoon gun. The cannon test hides the hit puff by calling Stop on its ParticleSystem and running one frame. The rail gun test plays "Idle", checks the Fire bool, plays "Fire", and then calls StartChargeEffects, EndChargeEffects, StartRecoil, TryToDealDamage and FinishRecoil through Engine.Call. The enemy's gun is tested by calling TryToDealDamage directly. These tests pass even if the animator never leaves its fire state, or if the explosion never notices its particles have ended.

The tests were written this way because the test prefabs' animator had no real states. It was a controller holding a list of behaviours and an "Idle" tag. The prefab builder now gives each weapon an actual controller. Idle goes to Fire on the Fire trigger, Fire goes to Reload at exit time, and Reload goes back to Idle at the speed the weapon sets. The rail gun's charge state gets a length and timed events. Since the animator can now run these states itself, the tests can stop calling behaviours and events by hand.

I will remove Reloaded and wait on the weapon's own flag instead, using Engine.RunUntil(() => port.cloaded, 150) and the same for launcher and gun. Waiting with a frame bound is better than a fixed RunFrames count. It fails clearly if the reload never finishes, and it does not tie the test to an exact reload duration. The order matters here. I wait for the reload before placing the host, and for the second-player cases before placing the second player. The shot that follows then starts from the intended position. Fire input is probably still held, so the weapon may fire as soon as it loads.

For the puff, I wait with RunUntil until the object is inactive, bounded at 60 frames, and do not stop it. The rail gun needs more care. While it charges, the host must not drift, so the wait places the host again on every frame until cloaded comes true. Before that, I assert that the gun is not loaded and that chargingPS is playing, which shows the charge has really begun. The enemy's gun is now fired through CmdFireCannon, run until it reloads while the host is held at its spot, and only then checked for damage to the host's parts. That is a stronger check than one direct TryToDealDamage call, because it runs the whole event sequence. In the missile test, the extra RunFrames(60) after activeShots > 0 goes away, since the aim check only needs the shot to be active.

The test comments should describe what now happens. The cannon's hit effect follows the ship until its particles end. The cannon reloads through its animator's reload state. The second player's rail gun charges and fires on its command.

Together the tests should pin down several things. A cannon, missile launcher and harpoon gun each become loaded again within their frame bound without help. The puff deactivates once its particles finish. The rail gun, held still, charges, damages parts 5 and the others in its line, and ends up loaded. A command-fired gun belonging to the second player reloads without harming the host. Each test should still end with no engine exceptions.